The edit-sheet-port mode still passes the handle-visibility flag by its old argument name, `toggle`. The method's parameters are being renamed to `select`, and the mode has to keep compiling and keep showing handles on open and hiding them on close.

`EditSheetPortMode` calls `selectedMarkup.ToggleHandlesVisible` twice. When the mode opens, it passes `toggle: true` next to `ShowSelection = true`. In `Close`, it passes `toggle: false` before clearing `ShowSelection`. The comment says every instance must be closed so the visuals are hidden again. The parameter of `ToggleHandlesVisible` is probably being renamed to `select`. The same kind of rename is happening around it: `ForceSetUpdateRenderShape` takes `value`, `HandleSheetViewportMarginsChanged` takes `value`, and the measurement shape constructors take `vertices`, `mupView` and `uidata`. A named argument with a stale name is a compile error, so both calls here break.

I could drop the name and pass the bool positionally. I'd rather keep a named argument, because a bare `true` or `false` hides what is being switched. So I only change the name to `select` and leave the values and their order as they are.

Other callers of `ToggleHandlesVisible` that use the old name still need a look. To check the fix, the project should build, and the handles should still appear when the mode opens and disappear after `Close`.